The complete workflow code in WorkflowWorker does not build. Its check for open recolor slim states compares against state information that this project's recolor slim state view model does not offer. It also needs the order types the selection dialogs use. The workflow must compile and still stop on modified recolor states.

Right now, the loop over recolor slim state view models sets isSomeRecolorSlimStateOpen and breaks only when RecolorSlimState.IsModified is true and StateInformation is not RecolorSlimStateInformation.NewState. That property and enum value do not resolve against the data model here, so the file fails to compile. I still need to confirm that no equivalent "new state" marker exists elsewhere. If none does, the honest choice is to keep the IsModified test and make the second operand always true. I will keep a short comment there so the intent stays visible. The result is that a freshly created state that has been modified also counts as open. That is stricter, but it does not lose edits. A test should pin this down: a modified state sets the flag and stops the loop, and an unmodified one does not.

WorkflowWorker also needs the PatternCollection.Order namespace. It probably uses WorkflowPart or other order types now shared with the new single pattern selection view models, such as SinglePatternSelectionItemViewModelBase. So I am adding that using alongside the existing SinglePattern one.